The message bar designer spells out full namespaces on types that are otherwise used by their short names. Examples are the component change service, the designer host, TypeDescriptor, EventHandler, EventArgs and the shared editor service helper. The result is long, noisy lines, most visibly in the six style menu entries. This is inconsistent with the rest of the navigation library, which is being tidied the same way. I want the designer to read cleanly with short type names and to behave exactly as before in the Visual Studio designer: Edit Buttons, the style submenu, and component removal all unchanged.

The designer, NLMessageBarDesigner, derives from KBaseParentControlDesigner. In Initialize it hooks the quick-action menu's MenuItemClicked event and fetches the IComponentChangeService through GetService. It then subscribes to ComponentRemoving. When the message bar itself is being removed, the handler gets the IDesignerHost and looks up the "Visible" property descriptor via TypeDescriptor. It raises OnComponentChanging with that descriptor and loops while ButtonStyle.Buttons still has entries. The menu handler sends "MnEditButtons" to the shared EditorServiceContext.EditValue on the ButtonStyle's "Buttons" property, and the style entries to ApplyItemStyle with the matching NavigationLibResource. Six ToolStripMenuItems are built with EventHandler delegates pointing at QAMSubMenuHandler. That handler wraps the sender in a ToolStripItemClickedEventArgs and forwards it to MyQAMButton_MenuClicked.

Nothing here is functionally broken. The problem is readability and consistency. The same file already uses IComponent, ComponentEventHandler, MemberDescriptor and ToolStrip types unqualified, yet it writes System.ComponentModel.Design.IComponentChangeService, System.ComponentModel.Design.IDesignerHost, System.ComponentModel.TypeDescriptor, System.EventHandler, System.EventArgs and Common.Design.EditorServiceContext in full. The related button class is getting the same treatment for its Designer attribute, its Stream/TextReader/TextWriter parameters and ButtonRenderer/ButtonState, so this file should match.

My plan is purely to drop the redundant qualifiers: on the field declaration, the GetService cast and typeof, the host lookup, the TypeDescriptor call, the EditValue call, the six EventHandler constructions and the QAMSubMenuHandler signature. I'm not considering aliases or restructuring the menu construction into a loop. That would touch behaviour and make review harder, and the goal is a rename-free, semantics-free cleanup.

What I have to confirm is that the short names resolve to the same types. MemberDescriptor and ComponentEventHandler compile unqualified today, so System.ComponentModel is evidently imported. I still need to look at the using block for System.ComponentModel.Design and System. EditorServiceContext is trickier. It was reached as Common.Design relative to the enclosing Draterio.Windows.Forms.v1 namespaces, so I need either a using for that Common.Design namespace or an existing one. I also need to check that nothing else in scope defines an EventHandler, EventArgs, TypeDescriptor or EditorServiceContext. In particular, the library's own namespaces shouldn't shadow the framework types and silently change binding. If any using directive is missing, I add it rather than keep the long form.

Edge cases are limited to name resolution. The EventHandler delegate must still match QAMSubMenuHandler's (object, EventArgs) signature, and the IComponentChangeService cast must still target the framework interface. Otherwise GetService would return an object that fails the cast at design time. Because every change is compile-time naming, a successful build that binds to the same types means the generated IL is equivalent.

For verification, a build is the main check. Beyond that, a designer-level test or manual pass should pin down a few things. Opening the quick-action menu still shows "Edit Buttons" and the style entries. Choosing a style still applies the corresponding resource. Deleting an NLMessageBar from a form still raises the change notification on "Visible" and clears its buttons, without a null service or invalid cast.